The INI helpers (INIRead, INIWrite, INIDelete) are meant to handle POSPRO.INI reliably, but it is unclear that the kernel32 profile calls behind them receive their read-only arguments the way the API expects. Reading keys with defaults, writing keys, and deleting a single key or a whole section should all work, with other sections left intact. The program's configuration depends on this.

Both WritePrivateProfileStringW and GetPrivateProfileStringW are declared with VB's Declare Unicode, and every String parameter is a plain ByVal String. As I understand VB Declare, a ByVal String there is probably marshaled by default as a VB by-reference string. That marshaling copies the string into a buffer the callee may change and copies it back afterward. This is right for lpReturnedString, which GetPrivateProfileString fills and which needs its preallocated buffer. It is wrong for the section, key, value, default and file name, which the API only reads. I also need to be sure that null section, key or value arguments reach the API as real null pointers. Deleting a key depends on a null lpString, and deleting a section depends on a null lpKeyName.

I am marking each input string with MarshalAs(UnmanagedType.LPTStr). Under the Unicode charset this means an in-only wide-string pointer. I am leaving lpReturnedString and nSize unchanged so reads still fill the buffer. I prefer this to rewriting the declarations with DllImport and a StringBuilder, because that would touch INIRead's buffer handling for no gain. MarshalAs and UnmanagedType live in System.Runtime.InteropServices, so I still need to check that the module imports it. A test should create an INI in a temporary folder and check several things. A missing key must return the caller's default. Written values must read back. Deleting one key must leave its siblings. Deleting a section must leave the other sections and the file itself in place.